The custom-field helper class tests field membership twice: private checks, plus public wrappers that only forward to them. Any change to the matching logic means reading through two layers. Collapse this into one public set of checks so each rule lives in a single place.

The class currently has three private methods. Two `IsThisField` overloads compare `CustomFieldId` with `FieldId`, one for a `CustomFieldRevisionValue` and one for a `Field`. `IsThisFieldTrigger` checks whether a record starts with `template.templateGroupId + "_" + FieldId + "__"`. Below them sit three public one-line methods, `IsValueOfField` for each value type and `IsTriggerRecordOfField`, which just call the private ones. The wrappers add nothing, so I'll make the private methods public under the public names, keep their bodies and comments, and drop the forwarding lines.

Callers that use the public names need no change, because the signatures stay identical. Any code that still calls `IsThisField` or `IsThisFieldTrigger` has to be renamed. That would compile today only inside this class, not in subclasses, since the methods are private, so I'll search the project for those names. Behaviour stays the same. A test should confirm that matching and non-matching field IDs and trigger-record prefixes give the same results as before.